Running "sync now" fails when a synchronization root has not yet received a remote id, for example when it was added but has not been registered remotely. Sync should still run for such roots rather than fail while the file state monitor is set up.

In InitialiseMonitor, each SynchronizationRootWithUploadTasks becomes an ExtendedBackupUpdatableProcessedInfo whose id is read with SynchronizationRoot.RemoteId.Value. The doc comment states the assumption that every root has a remote id. A root without one makes .Value throw, so monitor initialisation aborts and the sync never starts. The root's index still comes from list order starting at 0, which is unaffected.

The transfer group already uses -1 for a root with no remote id, so I use RemoteId ?? -1 here as well. That keeps the monitor item and the group keyed the same way, and is better than skipping the root or throwing a clearer error. I also update the comment. A test should build a manager with a real FileStateMonitorInitializer and a root whose RemoteId is null, then check that SyncNow runs without throwing. That probably needs the manager test helper to accept an injected ITransferGroupInitializer.